The total of selected submitted prices is wrong. Only the first price slot counts when it is selected. Slots two through ten are added only if their selection value happens to equal the slot number, so ticking those items leaves them out of the total. Every selected slot, one through ten, should add its submitted price to the total.

The getter builds a Decimal starting at zero and adds SubmitPrice1 when SpSelect1 equals 1. That matches how a selected slot is probably flagged. For every other slot, though, it compares SpSelectN against N itself: SpSelect2 against 2, SpSelect3 against 3, and so on up to SpSelect10 against 10. If selection is stored as 1, those conditions never hold for a ticked item, so slots two to ten drop out of the sum silently. The result is then added to TotalSelectedNonComply and returned, and that part stays as it is.

The fix is to compare every SpSelectN against 1, the same as the first slot. It is tempting to restructure this into a loop over arrays, but the values are separate properties, so I keep the ten explicit checks and only correct the constants. I should still check elsewhere that 1 really is the "selected" value for every slot. A test should select each slot alone and then several together, and confirm the total equals the sum of those SubmitPrice values plus TotalSelectedNonComply.